In the GarsaLin.Common floor-calculation code, callers of the indoor-unit piping length helper must always pass a `mark` argument, even in the common case. Meanwhile, files across the project carry `using` directives for namespaces they no longer use. The cleanup should let callers skip the usual value and drop the dead imports, with no change in behaviour.

`GetIDACPipingLength(Floor, ConnectPoint, bool tfActualLength, int mark)` is a private static helper that computes the piping length from a connect point, either as the actual pipe length or as the equivalent length. Every caller has to supply `mark`, although most calls probably use the same value. I plan to give `mark` a default of 1 so those callers can leave it out. This only changes the signature: callers that already pass `mark` explicitly compile and behave exactly as before. Before relying on the default, I still need to check that 1 really is the usual value at the call sites.

The same file imports `VALVAFEN.Templet`, and I believe nothing in the file uses it, so I'll remove that directive. The companion files get the same treatment for their dead imports. A compile check is the real test here: it confirms that no removed namespace was still needed and that callers that pass `mark` explicitly still compile.